The two row-filtering tests in SecurityTests each build their own session and table by hand, and the copies have already drifted apart. The ordinary-user test includes a row with no owner. The administrator test does not, so nobody checks whether an administrator still sees unowned rows. Please make both tests run against the same session setup and the same three rows: owned by u1, owned by u2, and unowned. Only the role should differ, so the two cases can be compared directly and stay in step.

Right now UserSeesOwnAndUnownedRowsOnly starts a session through WebContext.Start(), sets roleid to "0000000000000001" and user_afrowid to "u1", and builds a table with name and owner_id columns and three rows: "mine", "other" and "unowned" (null owner). AdministratorSeesEveryRow repeats almost all of this with roleid "e7029dafbe379f85", but it adds only "mine" and "other". So its check that the admin sees ["mine", "other"] says nothing about rows with a null owner_id. That gap matters because unowned rows are exactly where the ownership filter could go wrong.

I'll pull the setup into a private static helper that takes the roleid, starts the session, sets user_afrowid to "u1", and returns the three-row table. Each test then becomes a call, ApplySecurityforDataTable, and an assertion. I'm passing the role as a string argument rather than making a setup method for the class, because the role is the only thing that varies. A comment on the helper will say what fixture it builds.

The user test still expects ["mine", "unowned"]. The admin test now expects ["mine", "other", "unowned"], in row order, since Names probably preserves table order. The applysecurity assertion, that "select * from t order by a" comes back unchanged for the admin, stays as it is. I'm assuming the session from WebContext.Start() is still current when that second SecurityFilter is created; the helper starts it before the filter runs, same as before, so the order of events does not change.